Checking a requested material against its stock fails whenever the stock is above 255 or negative: an overflow is thrown instead of the normal "not enough stock" message. In the same routine, an exception without an inner exception crashes the error handler instead of returning false. Both paths should report cleanly.

Right now the stock check converts `_Stock` with `Convert.ToByte` before comparing it to `_MaterialEncontrado.Cantidad`. Any stock value over 255 or below zero throws an `OverflowException`. So a material with plenty of stock fails validation instead of passing. Converting with `Convert.ToInt32` covers realistic quantities and negatives, and keeps the comparison and the "no cuenta con Stock Suficiente" message unchanged. I still need to check what type `Cantidad` and `CantidadActual` really are. If `CantidadActual` can be a decimal, `ToInt32` on its string form would fail on fractions, and that needs a look.

The catch block adds `ex.InnerException.Message`, which throws a `NullReferenceException` when there is no inner exception, so the method never reaches `return false`. Falling back to the exception itself fixes that without losing the inner detail when it exists. The comment says the same pattern exists elsewhere, and those places probably need the same fix.

Tests should cover three cases:
- A stock of 300 with a smaller request passes without error.
- A request larger than the stock adds the message.
- An exception with no inner exception makes the method return false with that exception's own message.